In the coupon story list popup, the coupon images do not land in the right rows. Each coupon row should show its own coupon's image once that image finishes loading, rather than images piling into one row and leaving the others empty.

In CouponStoryListPopup, each row's image is loaded through LazyLoadTexture.SetUrl. Its callback looks up "Texture" and "Texture/Loading" through createObject when it runs. The callback fires later, after the loop has moved on. createObject is probably declared outside the loop and reassigned for each row, so every closure sees the last row. Earlier rows then keep their loading indicator and never get a texture. The closure already has img, the "Texture" object the LazyLoadTexture is attached to. If img is declared per iteration, which needs a quick check, then using img for the UITexture, its "Loading" child and the TweenAlpha ties each callback to its own row. I prefer that to copying createObject into a fresh local inside the loop, because img is already the exact object the callback needs.

I am also adding a UI test assertion. After the list popup opens, it waits until rows "0000" and "0001" under couponPanel/Grid both have a non-null mainTexture on their UITexture. If only the last row gets a texture, that wait fails.